The test for the "Exportação indireta - chaves das notas de entrada" report only covers an export declaration with a single item. Nothing checks what happens when the same declaration has a second item for the same product. That second item should draw from whatever balance the inbound notes still have after the first item is covered, never from balance already used. The test should be extended so this carry-over is pinned down. Otherwise a regression could silently assign the same note quantity twice, and the access keys reported to the tax authority would be wrong.

Today the test `ExportacaoIndiretaDistribuiAQuantidadeDoItemPelasChavesDasNotasDeEntrada` seeds one declaration, 2400000001, with one item (Id 51, A001, qExport 10). It also seeds three purchase notes with the export usage and the 180-day term; note 4503 is cancelled. The expected output is two lines: 6.00 against note 4501's key, which is that note's whole balance, and 4.00 against note 4502's key, which is what is still missing. The cancelled note never shows up. That proves the split within one item, and nothing more.

What it does not prove is how the balance is handled across items. If the report computed each item's allocation on its own, starting again from note 4501, a second item would wrongly receive 4501's key a second time, even though that balance is already gone. The distribution has to treat the notes' balances as a pool that is consumed in order across every item for the same product, and this test is the natural place to show that.

The smallest and clearest way to do that is to add a second row to the same `DeclaracaoExportacaoItens` insert: Id 53, same declaration 41, same item A001, quantity 3. A separate test with its own fixture would repeat all the setup, and it would hide the fact that the point is interaction with the first item. Keeping a single declaration also keeps the report's ordering simple. The 3 units are chosen so that they fit within what note 4502 still has after giving 4 to item 51. That presumably relies on the quantity seeded for 4502 in `PCH1`, which I should check, so that the expected result is one clean line of 3.00 against 4502 and not a further split.

The expected sequence therefore gains a third line: the same declaration and item, 4502's key, quantity 3.00, placed after the two existing lines. This pins down two things. Nothing from 4501 is reused, and the lines come out in item order. The cancelled note 4503 still must not appear, even though more demand now exists. The summary comment on the test also needs to mention the second item and its 3 units, so the description matches what is asserted.

Since no production code is being touched, I expect the report already carries the consumed balance across items. If the extended test fails, that reveals a real bug in the allocation, and the query would have to be fixed before this test can pass.